In Pop the Bubble, once the game is over and the game-over screen is showing, the game still levels up and spawns a new bubble if no bubbles are left. After game over, no new bubbles should appear. The test should also verify this.

Today CheckBubbles calls LevelUp as soon as FindObjectsOfType(typeof(PTBBubble)) returns nothing. It does not look at whether the game has ended. In the test, the last bubble goes away as the game-over canvas appears, so the empty-board check still fires and LevelUp runs behind the game-over screen. The fix is to guard the level-up with the existing isGameOver flag inside CheckBubbles, so the "board is empty" check only means "advance" while play is live. I prefer that to changing every caller of CheckBubbles, which probably has more than one call site. Whether LevelUp should also refuse on its own still needs a look.

In the existing game-over test, right after asserting that the bubble is gone and GameCanvas is hidden, I'll wait a couple of seconds. Then I'll assert that Object.FindObjectOfType<PTBBubble>() is null, so a late or delayed level-up would be caught before the score and ranking checks go on.